Several small methods in the data access code store a value in a local variable only to return it on the next line. Examples are GetOnlineRegisterResponse, the internet connection check, GetWebAdress, and the line-splitting helper in a sibling class. The extra locals add noise with no purpose. Tidy these methods so they return the value directly, and keep their behaviour exactly as it is.

Each of these methods works correctly today. GetOnlineRegisterResponse declares a `response` variable, assigns `request.GetResponse()` to it and then returns it. The connectivity check puts the result of `InternetGetConnectedState(out Desc, 0)` into `xReturn` and returns that. GetWebAdress assigns to `url` in both the try block and the catch block before returning it. The split helper stores `data.Split(separators)` in `cmdLines`. In every case the local is written once and read once, so I can return the expression directly. The order of evaluation, the exceptions and the results all stay the same. In GetWebAdress the catch still returns an empty string, and the `out Desc` argument still has to be declared because the native call needs it.

I'm deliberately limiting this to removing the temporaries. I'm not changing the timeout, the settings key, the split separators or the empty-entry behaviour the comment warns about. Those would be behaviour changes and belong in their own work. I'll also leave the local `url` in GetOnlineRegisterResponse, because it is still used to build the request. Any existing tests should pass as they are. If coverage is thin, a test worth having is one that checks the split helper still yields empty entries for "\r\n" and that GetWebAdress still returns "" when reading the setting throws.